The zip helper code in Microsoft.Common has small bits of clutter that make it harder to read and maintain. A local variable receives a return value that is never used. The read buffers repeat the literal 2048 instead of using the size variable declared just above them. Several methods store a result in a temporary only to return it on the next line. This should be a readability-only tidy-up, and callers must see exactly the same behavior.

In GetZipFileBytes, the result of GetZipFile goes into _fileName, but the method then opens _zipFileName directly, so the variable is dead. In the two unzip loops, _size is set to 2048 and the buffer is allocated with a separate 2048 literal. If someone later changes one number but not the other, the intent silently drifts. Sizing the buffer from _size ties the two together. The serialize-and-zip helper and the unzip-and-deserialize helper each assign to a local (_zipBytes, _object) and immediately return it. Returning the call result directly says the same thing more plainly. Sibling zip classes in the project have the same patterns and are getting the same treatment, so the style stays consistent across them.

I'm keeping this strictly behavior-neutral. GetZipFile is still called for its side effect of writing the zip file, and only the unused assignment goes away. The buffer length is still 2048, because _size holds 2048 at allocation time and is only overwritten later by Read. The loop still uses data.Length as the read count, so reusing _size afterward does not change anything. The stream-handling code stays as it is. A test should check that a zip round trip of a file and of a serialized object produces identical bytes and objects before and after the change.